When the team info panel is refreshed and the batting or pitching order has an empty place, that slot still shows the player from the previous data. Gathering the team's player IDs then breaks on such gaps. Empty places should show as empty and count for nothing. The ID list should simply skip them, so a partial lineup displays and works correctly.

The refresh loops run over GameDefine.HITTER_NUMBER and GameDefine.PITCHER_NUMBER. They only write into _fielderPlayers, _fielderPost and _pitcherPlayers when hitterOrder or pitcherOrder has the index and _allPlayer has the ID. Otherwise the entry keeps whatever the last refresh put there. The existing comment admits this. So a lineup that shrinks leaves a stale player in the arrays. On a fresh panel the entry is probably null. Later, the loop that builds PlayerIds reads .PlayerId on every entry with no check, which probably throws on a null entry.

The fix is to reset each slot at the top of its loop iteration. Fielders get null and an empty string for the post, and pitchers get null. The later assignment then overwrites the slot only when there is real data, and a missing order key or unknown ID both end up as an empty slot. I won't rebuild the arrays wholesale, since the per-index reset fits the existing loops.

The ID gathering then has to skip null entries in both arrays. A test should cover two things: refreshing with a full order and then one with gaps leaves those slots null and out of the ID list, and an unknown postID behaves the same as a missing key.